The SDO abort-code decoder masks the top byte and second byte of the result with explicit (UInt32) casts on hex literals that need no cast. These casts add noise to code that should read plainly. The masking should stay as clear as possible, and the decoded text must not change.

Right now the decoder builds the "PORT:...=SDO:" prefix. It then masks `result` with `(UInt32)0xFF000000` to choose the abort class, and with `(UInt32)0xFF0000` to choose the abort group. Both casts are redundant. The literal 0xFF000000 is too large for int, so C# already types it as uint. The literal 0xFF0000 is a non-negative int constant, so it converts implicitly to uint when it is combined with `result`. `result` is probably a UInt32, since the masked value goes straight into a UInt32 with no cast. If it were an int, the first mask would widen to long and would not compile. I will confirm that before I drop the casts. I will not rewrite the masks as shifts, because the switch cases compare against unshifted values such as 0x5000000.

The values of `abortJalvetiaMp` and `msJalvetia` stay the same, so the switch results should not change. Similar casts elsewhere probably deserve the same cleanup. A test should pin the full decoded string for known codes, for example that 0x06020000 still reaches the NONEXIST_OBJECT group. It should also check that a top byte with no matching case still adds no class text.